Medicine records (Medicine201) that pass the format check can still fail to parse. If the dosage, the medicine code type, or the author code field is empty, parsing throws. For example, a record ending in ",," fails even though the pattern accepts it. Records the format allows should parse, with any empty numeric field taking its default value of zero.

The parser matches the line against its regex and throws a FormatException if it does not match. It then builds a Medicine201 by calling int.Parse or decimal.Parse on the named groups. The existing comment says the AuthorCode group allows zero or one digit, so an empty capture reaches int.Parse and throws even after IsMatch has accepted the record. The same applies to DOSAGE and MEDICODETYPE, which can probably be empty under the pattern too.

The fix treats an empty group as the default value: 0m for Dosage, and 0 cast to the enum for MedicineCodeType and AuthorCode. RpNo stays a plain int.Parse, since it is required. I am checking Value.Length == 0 rather than switching to TryParse. TryParse would quietly turn malformed text into zero, and I only want to relax the empty case the regex explicitly permits. I also update the comment so it describes the new behavior instead of the bug.

I should still check whether 0 is a meaningful member of MedicineCodeType and RecordAuthor. Tests should cover a record with empty author, dosage, and code type fields, and assert that the values come out as zeros. They should also confirm that a fully populated record parses the same as before.